Several booking-related forms refer to the shared booking object and to some controls through opaque, hash-like field names such as c1e4915858f79a5c2d57af616611bb7a2. Nobody can tell what these members hold without tracing them back. The names make maintenance, debugging and review slow and error-prone. We want the route and schedule data and the controls these forms use to go by readable names. Behaviour must stay exactly the same: the same server calls, the same log text and the same values saved.

In this file, the capacity refresh builds an api/UpdateServerCode URL from AppShared.RestWebUrl, the company session id, the route id, the route-time id and the date range. It reads the route and schedule ids from a field called c1e4915858f79a5c2d57af616611bb7a2. The catch block logs the same parameters with the exception through AppShared.SetErrorLog. That field is the booking-variables object, and the same opaque name shows up across the other partial forms, where it is used for company id, from and to city, journey start date and PSI_IsSameDay. I am renaming it to objBookingVars everywhere, and giving the other opaque control and field names their readable forms, such as lblHead, tabDateWiseFare, dtpJourneyDate, dtpToDate, lstSelectedDates, dtTempExistingFare and curBookingObj.

This is a rename and nothing more. The URL string, its parameter order and the log format do not change. Because these are partial classes, the declaration and every reference have to move together, or the build breaks. That includes the designer file and any handlers not touched here, which still need a search. I am not changing the swallowed exception or the DateFrom/DateTo formatting. A full compile is the real check. Beyond that, a test could confirm that the capacity URL and the middle-city fetch parameters come out identical for a fixed booking object.